Each test helper sets up its own temporary data and resources folders and boots the Main scene object by hand, all in slightly different ways. The cutscene boot gives only a bare persistent-data folder with no resources texts or objectives. Tests should share one consistent setup so boots behave alike and stay easy to maintain.

CutsceneBoot.Boot resets the engine and points PERSISTENT_DATA_PATH at a fresh temp subdirectory. It never sets RESOURCES_PATH, so the cutscene probably reads whatever resources folder an earlier test left set. It then builds the Main object by hand: inactive, Main and R added, state set to CUTSCENE, the Cutscene subclass resolved by id (or the base Cutscene), then activated. The main-menu, save and play helpers each set up folders with their own layouts, and the main-menu and platform tests build the Main object by hand. TestLevel already has a Boot(state, beforeWake) that builds the Main object. I am adding Folders(texts, objectives) next to it, which writes GameText.json and Objectives.json under a Resources subfolder and sets both environment variables.

Here I call Folders() with no arguments, so GameText.json and Objectives.json hold empty arrays. I move the cutscene component setup into the beforeWake callback so ID and duration are set before the object wakes, as they are now. The sceneLoader hook still has to be set before booting. Existing cutscene tests should still record the scenes that get loaded, and they must not depend on resources left over from an earlier test.